The private nested form class that hosts the off-screen view map has the cryptic two-letter name `dv`, which says nothing about its role. It should get a name that says it is a hidden host form for the view, so the code reads clearly and is easier to maintain.

The nested class `dv` derives from Form and implements IView. Its doc comment already says what it is: a hidden form that hosts the off-screen view map, with no persisted form properties and no timer. The only problem is the name. `dv` tells a reader nothing, and its uses (the `viewForm` field and the `new dv(this.clientR)` call in the setup code) read poorly. I'll rename it to HiddenViewForm, which matches its doc comment. I'm not extracting it into its own file or changing its accessibility, because it is private to the enclosing class and nothing outside should depend on it.

Since the class is private, the rename stays inside this file. I need to update the class declaration, its constructor, the `viewForm` field type and the instantiation. I should still search the enclosing class for any other `dv` references, such as casts or local variables. Behavior does not change, so a test only needs to confirm that the project builds and the off-screen view setup still runs.